Two failure paths in the gallery page misbehave. Tapping "Save as new design" on a GIF result whose image cannot be downloaded currently does nothing visible: the design is not saved, and the user gets no message explaining why. The wanted behaviour is an error alert that carries the underlying reason. Separately, a second tap on Reload during the pause after a 429 rate-limit response leaves the first load with an unhandled cancellation instead of ending it quietly. Both paths should behave cleanly and be covered by tests.

In the page code, the save-as-design handler wraps the download in a try/catch, but the catch block is empty, so a failed download such as a refused connection is swallowed. Nothing is saved, but the user learns nothing. In the cached-categories branch of the gallery load, after rendering from cache, the code awaits LoadNextCategoryAsync directly. A newer load cancels the rate-limit pause inside that method, so the OperationCanceledException escapes the older call and surfaces as a TaskCanceledException.

For the save path, I'll show an alert from the catch using AppResources.Common_Error, ex.Message and Button_OK. I'll marshal it through MainThread.InvokeOnMainThreadAsync, because the exception probably arrives off the UI thread after the download. For the load path, the alternative would be to stop LoadNextCategoryAsync from throwing at all. But the cancellation is the signal that tells the older run to stop. So I'll catch OperationCanceledException around that one call and let the existing check after it end the stale run. I'll add a comment saying so.

The tests belong in GalleryTests. For saving, I'll search "ball", wait for GIF results, dispose the fixture server, queue an "OK" answer, tap save, and watch captured console output for "ALERT Error: Connection refused". The server has to be restarted in a finally block, and Console.Out has to be restored there too. For reload, I'll delete the cached category_*.json image files but keep the categories, and set the rate limit to 4 requests. Then I'll tap Reload twice about 250 ms apart and assert the output lacks "TaskCanceledException". Afterwards the limit goes back to 0.